When the rocket flies onto the landing while W is still held, as it usually is when flying forward, the car should stay docked instead of leaving at once. Only a fresh press of W, after W has been let go, should undock it. SPACE should still undock as before.

Today the docking test flies in, docks, and leaves by pressing SPACE. Judging by the need here, a W key that is still held from the approach probably counts as an undock request on the very frame the car docks, so the car leaves without the player meaning to. The fix I want is to react only to a new press of W after docking, not to W being held. Ignoring W altogether is not an option, because W should stay a normal way to undock. The undock handling in the other files still needs a look to find where held and newly pressed input get mixed up.

The test should hold W while docking. It should check that "DOCKED! Press 7" is logged, that "Bye bye, rocket!" is not logged, and that Car is still kinematic. Then it releases W, waits, presses W again, and expects "Bye bye, rocket! (flying again)" with Car no longer kinematic. After the six-second re-dock, a SPACE press should still undock, so the count of "Bye bye, rocket!" reaches 2.